Two grid features break today. Ending the "back" hint is supposed to put the cells back to the levels they had before the undo, but the saved levels it reads from are never recorded, so the restore fails instead of returning the board to its pre-undo state. Separately, adding a row or column can grow the field past four cells in a direction, and cell creation then indexes past the sixteen preset cells. The hint should restore cleanly, and the field should never exceed 4x4.

StopUseBackHint walks every cell in Cells, sets its level from nextCellsLevels[i][j] and calls ChangeLevel. But nextCellsLevels starts empty and nothing in this class fills it, so that indexing fails. The natural place to record it is BackToPrevios: in its else branch, right before it starts DeleteNewRandomCell and replays the merged cells from backMoves, the board still holds the levels the hint has to return to. I'll take a full snapshot there by projecting each row of Cells to a new list of cell levels. Building fresh lists keeps the snapshot independent of later changes. I'm using LINQ Select, so the file probably needs a System.Linq import, which I still need to check. Only that branch records a snapshot, so whatever the other branch does, I should make sure StopUseBackHint can't run after it with a stale or missing snapshot.

CreateCell takes startCells[x * 4 + y], which gives sixteen preset slots, so a field wider than four runs off the array, and a taller one lands on another cell's slot or runs off it. I could grow the pool or compute slots differently, but the prefab layout is fixed at four per column, so I'll cap growth instead. AddRow returns early when Size.y is already at least 4, and AddColumn does the same for Size.x. Both checks come before SetSize and optimalCellSize, so a refused add leaves the layout untouched. The comments in CreateCell and StopUseBackHint need to describe the new guarantees.

Tests should check that using and then stopping the back hint restores every cell's level to its pre-undo value. They should also check that a fifth AddRow or AddColumn leaves Size unchanged and creates no cell.